Across the Unity scripts, including the intro screen, there are casts and values that add nothing. Screen.sleepTimeout gets an (int) cast or a bare -1. GetComponent<T>() results are cast back to T. That noise makes the code harder to read. I want the intro screen and the related scripts to say what they mean, with identical runtime behaviour.

In IntroMessage's setup, the code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. It wraps transform.GetComponent<AudioSource>() in an explicit AudioSource cast. Later it casts GetComponent<Image>() to Image before setting the sprite. The generic GetComponent already returns the requested type, so those casts are redundant. SleepTimeout.NeverSleep is probably already an int constant, so its cast adds nothing either. I'll drop the casts and keep the calls and their order exactly as they are. The same intent should read the same everywhere, so MainMenu's literal -1 for sleepTimeout becomes the named constant. ConfigEngine, AirportWindow and PauseAnimation get the same cast cleanup.

While I'm tidying, a few names and locals go too. I'll remove the pointless `this` aliases in MainMenu. In FadeControl, the Animator field gets renamed so it no longer shares a name with the component. GateControl's finger fields get names that match what they hold. I still need to check that nothing else refers to the old field names. Behaviour must not change: the intro still locks the frame rate, sets the sprite and fades in. Compiling plus a quick play through the intro and menu screens should confirm it.